The fixed-point type's conversions to int and float go through the opaque names `cxs()` and `cyh()`. Those names say nothing about what they return, so the timer, scoring and stats code is hard to read and easy to misuse. Callers should use self-describing conversion names instead, with unchanged behaviour.

The court code turns fixed-point values into plain numbers in many places. Examples are the serve timer arithmetic around `CGameTe.dao`, `NextPointTime`, `ElapsedSeconds` and `CallDeadline`, and float uses such as `effortRatio` and the distance display. All of these call `cxs()` for the int conversion and `cyh()` for the float one. Nothing at the call site says which rounding or target type you get, so a reader has to look up the type each time. I want to rename these to `ToInt()` and `ToFloat()` on `Fixed`. A new helper or extension alongside the old names would leave two names for the same thing, so I'd rather rename outright.

This is a pure rename, so every caller has to move in the same pass. That covers the set-won and match-end paths here, the stats publishing, the player controller, the sound-index picking, and the test projects (`MatchFileTests`, `MatchTests`) that call `cxs()` directly. Any leftover caller will simply fail to compile, which makes the search self-checking. The conversion semantics must stay exactly as they are, including truncation versus rounding and negative values. The existing match tests probably already pin this down, since they assert integer stats through the renamed call and set `NextPointTime` with it.